The test for unlicensed behaviour reaches into the licence engine: it sets a licence value, asserts a status, then resets it. It should check only what a user sees: without a licence, a checked log keeps its first fifty contacts.

Before building the log, the current test calls LicenseEngine.SetApplicationLicense with a sample string and asserts that GetApplicationLicenseStatus reports Empty. It then clears the value in a finally block. Only after that does it build a 60-contact log through AddInCheck.Create and check the result. That preamble ties the test to the engine's setter and status API and changes process-wide state in the middle of a test. The licence surface is probably being narrowed alongside this. ReportTests, for example, stops calling ApplyRestrictions directly and instead goes through ReportView as the program does. The preamble would then either stop compiling or keep asserting internals that no longer matter.

So I will drop the setup block and rename the test to say what it pins down. I will not try to replace the preamble with some other way of reaching the engine. The test now relies on the default state being unlicensed. That holds as long as no other test sets a licence, which needs a quick look across the suite. What it must keep asserting is the visible outcome: of the 60 contacts, the checked log keeps the first fifty.